The ThirdPartyMetadataManager file pulls in many namespaces it never uses, including crypto, codec, clip, user, bin and status-polling managers. This clutters the file and couples it to projects it does not depend on. Trim its imports down to those the code actually needs, with behaviour unchanged.

The file's header imports a long list of project namespaces beyond the System ones: RenlaNix.Crypto, InitCom, TorvoLinLib, IpDataSource, CacheII, CAvs2PcUtils, SdtLib, the Cip* managers, CMOSLib, CodecManager.Common and CipDbParamManager. As far as I can tell, the ThirdPartyMetadataManager code only relies on Log, ErrorManager, RenlaNix, IpdDataObject, System.Data.SqlClient and System.Threading, plus the System, Xml and IO namespaces. The other usings bind the file to assemblies it probably doesn't need. They may also break the build, because many other files are moving RenlaNix members such as CUtilities and TorvoLinSystemColors to `using static` and are dropping stale namespaces.

I'm deleting the unused usings outright rather than swapping in aliases. Nothing in this file seems to need a TimeCode or CIPRemoteConstants alias the way some sibling files do, but I still need to check that. The blank lines left between the groups are harmless. The main edge case is extension methods or types that resolve silently through one of the dropped namespaces. A clean build, with no new unresolved-symbol errors in this file, is the real test.